After importing an image through the import form, or after cancelling its file dialog, the program's windows can be left disabled, with the import form still counted as a modal dialog. The main window then ignores clicks and the program looks frozen. Whether the import finishes or is abandoned at the file dialog, every open window should be usable again afterwards and no dialog should be left open. The tests should cover both the completed import and the cancelled one.

The import form is shown modally, and ShowDialog disables the program's other open windows while it runs. In frmImport_Shown the form does all of its work: format help, choosing a destination, the file dialog, copying. On each early exit, such as "Nevermind", a failed copy, or a finished batch, it calls Me.Dispose(), in most of them after Me.Hide(). Disposing a modal form from inside its own flow probably stops ShowDialog's loop from ending normally, so the windows it disabled are never enabled again. There is a second problem. On Mono, Shown is raised before ShowDialog enters its loop, while .NET raises it from inside the loop. A form that closes itself before the loop starts makes ShowDialog throw.

I will fix this in frmImport. Every self-dispose in those exit paths becomes Me.Close(), which ends the modal loop properly and lets ShowDialog restore the disabled windows. The work in Shown moves into a separate method, started with BeginInvoke, so that it always runs inside the loop on both runtimes. I prefer this to re-enabling the main window by hand, because that would only hide a broken modal state and could leave the form in Application.OpenForms. I still need to check whether any caller of frmImport disposes it after ShowDialog returns.

In the tests, a shared helper pins the outcome down. It checks that frmUI is enabled, that every form in Application.OpenForms is enabled, and that no open form is still modal. The existing image-import test gets this check at its end. A new test selects button 30 and starts tsImportImage_Click. It confirms diaImportFormat and diaSelectDisplay, then presses Cancel in the file dialog (the "DialogForm" type) and asserts the same helper. That cancel path is the one where the form gives up early, which is where the stuck windows show up.